Some local names in the team editor are misleading. The player object lookup is called `playeri` where `player1` is meant. The crest texture is called `text`, which reads like a string. Rename them so the code says what it holds, with no change in behaviour.

In `CustomStart`, the GameObject for "player 1" is stored in `playeri`. That looks like a typo for `player1`, and it only serves to find "player_normal_mesh". In the save path, the result of `textgen.saveTexture("escut_"+teamedit.id,true)` goes into a local called `text`. It is then given to `escudo.tx` and `textgen.setEscut`. Next to the GUI text code, `text` suggests a string rather than a crest texture. Calling it `escut` matches the "escut_" file prefix and the `setEscut` call. MatchOptions gets the same treatment, where its offsets are renamed after the control they place.

Both locals are method-scoped, so nothing else in the project refers to them. I still want to check that `escut` does not shadow a field of the same name in this class or in `DefaultGUI`. The saved filename, the crest assignment, `teamedit.edited` and `XMLParser.saveTeams()` all stay the same, so behaviour does not change. The only test is a compile plus a quick edit-and-save check that the crest still updates.